The sensor firmware update screen misbehaves when an update needs retries. While waiting for a retry, it spins the CPU flat out and can stop noticing that the retry has finished. The outer update loop is told the current sensor is done before its row is marked Completed and the update index moves on, so it can move on or report success too early. After the success message sends the operator back to sensor settings, the loop also keeps running. Each sensor should be updated, retried up to three times, marked, and then success or failure reported exactly once.

Right now, after a failed first attempt, the update callback enters a while loop that waits on `firmwareUpdateResult`, `count` and `isRetrying`. It has no sleep and reads those values as plain fields. The retry continuation writes them from another thread, so this is a hot spin. The JIT is also free to hoist the reads, and then the loop might never see the continuation's writes. `isUpdating` is set to false right after that loop, before the error box is shown or, on success, before `ChangeItemSecondColumn` and `CurrentUpdateIndex++` run. Meanwhile the outer loop checks `!isUpdating` to decide whether every row has been handled. So it can act on a stale index and announce success while the last row is still being finalised.

My plan is to keep the single-retry-in-flight design and make it sound. The loop will use `Volatile.Read` on the result, the counter and `isRetrying`. The continuation will clear `isRetrying` with `Volatile.Write`, and the loop will sleep 100 ms per pass. Replacing the whole thing with an awaited retry loop would be cleaner, but it means restructuring the `ToAsync().Then` callback style used here, which is more than this fix needs. `isRetrying` is a captured local, so it lives on the closure object, and passing it by ref is fine.

The clearing of `isUpdating` moves into each outcome branch. On failure it happens before the error message box. On success it happens after the row is marked Completed and `CurrentUpdateIndex` has advanced. The outer check on it becomes a volatile read. Once `ActivateSensorSettingsForm` has been invoked, the method should return rather than go on to redraw the list. The `i++` in that branch also goes, because it seems to step the outer index on top of `CurrentUpdateIndex`. I still need to confirm how `i` is used elsewhere in that loop.

Edge cases: the continuation shows a modal `MessageBox` before clearing `isRetrying`, so the poll just keeps sleeping until the operator dismisses it. `count++` is not atomic, but only one continuation runs at a time. Tests should cover three failed retries, which should show the error once with `isUpdating` cleared. They should cover a success on a retry, where the row is marked and the index advanced before `isUpdating` is false. Finally, when all rows are done, success should be reported once and the method should exit.